The local single-machine SQLite mode does not start cleanly. Several defaults in the global settings are placeholders, not real values. The program-folder path, the settings file name, and the report and log folders do not resolve to real locations. The default local database type is not "SQLite", and the default for the secondary-unit setting is not a valid value. Settings saved to the XML file cannot be read back: the decoding step does not undo the encoding step. I want the program to find its files under its own folder, to default to local SQLite with secondary units off, and to read back every saved setting exactly as written.

Right now several static fields in the global settings class hold "?" placeholders. `AppStartPath` is `Application.StartupPath + "?"`, and `xmlFileName`, `ReportPath` and `save_log_Path` are built by appending "?" to it. `str_单机数据库类型` is "?" and `Is_启用副单位` is "?", both as a field default and as the fallback passed to `LoadGlobalSet`. The SQL rewriting code is being changed alongside to apply its SQLite conversions when `isAccessDatabase` is set and the type is "SQLite". Because of that, a "?" type means the local database never gets its dialect conversions. I am setting the type to "SQLite" and the secondary-unit flag to "0" in both places, so a missing row in the settings table gives the same result as a fresh start.

For the paths, I am keeping `AppStartPath` ending in a separator, "\\", and letting the others append to it directly: "VBPOS.xml", "Report\\" and "Log\\". The comment about textual initialization order still holds, and I will add a note that `AppStartPath` carries a trailing separator and the others append to it directly. The new test fixture sets these same three fields by hand in the same shape, `Dir + "\\"` followed by "Log\\" and "VBPOS.xml", so the defaults and the test stay consistent.

The real bug is in `Add_Pass`/`Dec_Pass`. `Add_Pass` encrypts the text, applies the "A"→"Fg" and "B"→"ye" substitutions plus a no-op "?"→"?", and then puts a long fixed prefix in front. `Dec_Pass` drops only the first character with `Substring(1)`, so almost the whole prefix stays in the string handed to `DecryptString`. Even with the prefix handled, the substitutions are not reversible. A ciphertext that already contains "Fg" or "ye" turns into "A" or "B" on the way back. There is a third problem: `Add_Pass(c.Name)` is used as an element name, and encrypted text probably contains '+', '/' or '=', which an XML name cannot hold.

So I will move the prefix into a private constant and have `Dec_Pass` strip exactly its length. I prefer that to a literal count, because both methods then share one value. To make the pairs exact, I will first mark existing "Fg" and "ye" as "F.g" and "y.e", and then substitute. On the way back I will undo the "A" and "B" substitutions first and the marks second. This works only if the encrypted text never contains a '.', which is probably true for this cipher's output, but a test should confirm it. The last encoding step is `XmlConvert.EncodeLocalName`, and `Dec_Pass` reverses it first with `DecodeName`. The prefix starts with a letter, so the full string is a legal name. I could instead move the stored values into attributes or text. I am not doing that because it would reshape the file format much more than this.

There are edge cases to note. Text shorter than the prefix still makes `Substring` throw, and the existing catch in the loader then reports the whole load as failed, so I will reword that comment. Files written before this change were probably never decodable by the old `Dec_Pass` anyway, so changing the stored form should not break anything that actually worked. I will still check whether any setting depends on the old format.

Tests should pin down several things. `Dec_Pass(Add_Pass(x))` must equal x for inputs whose ciphertext contains "Fg", "ye", "A", "B", '+', '/' and '=', and `Add_Pass` output must pass `XmlConvert.VerifyName`. A settings object must survive a save-and-load round trip through `xmlFileName`. The folder fixture must connect to the local SQLite database with the new defaults.